The updater tests fail to start BLEBackgroundUpdater.exe because they look for its build output under a "003_BLEBackgroundUpdater" folder. The updater project now lives in a folder named "BLEBackgroundUpdater". The tests must find the built executable there again, or the updater behaviour goes unverified.

In UpdaterTests, the helper that launches the updater works out the build configuration from the parent folder of the test bin directory. It then climbs five levels up from AppDomain.CurrentDomain.BaseDirectory and descends into "003_BLEBackgroundUpdater/bin/<config>/net48" to find BLEBackgroundUpdater.exe, which it runs under xvfb-run with mono. The project folder has been renamed to drop the "003_" prefix, so that fixed path no longer exists and every launch fails. The other test code that copies the updater's net48 output beside the game uses the same relative path, so it needs the same correction.

I keep this to a plain rename of the folder segment. The depth of "../" stays as it is, because only the folder name changed and not where it sits. A shared path helper across the test projects would be nice, but that is a bigger change than this needs. I will search the solution for any other leftover "003_BLEBackgroundUpdater" strings, probably in build scripts or project references. A test run that actually starts the updater confirms the path resolves.